Saving a new patient from order entry stores the wrong values. The visit's billing type copies the visit type instead of whatever is picked in the billing-type list. A sample's volume unit is also dropped when the first unit in the list is chosen. Both values should be saved as the user picked them.

Right now the save code sets m_Visit.v_billtype from gcb_VisitType.Get(), so the billing type always equals v_type and gcb_BillingType is never read. It should come from gcb_BillingType.Get(). If the user leaves that combo at Select, the stored value is then whatever that combo reports, which the test expects to be -2. For the sample, the check `mcb_VolumeUnits.SelectedIndex < 1` treats index 0 as "no unit" and stores an empty string. That loses a real unit in the first row, such as mL. Only a negative index means nothing is selected, so the test should be `< 0`, still storing "" rather than null.

Related fixes elsewhere are needed for the same save path. The patient facility has to fall back to the screen's facility when no location is picked. The relationship combo needs its display and dropdown columns swapped. A test should save a new patient with an ethnic group, an Outpatient visit, a Spouse guarantor and 2 mL. It should then check the stored facility, codes, billing type -2, SP, mL and volume, with no fault raised.